The UPRtek explorer can only hand out its singleton instance. It cannot report which UPRtek MD100N spectrometers are attached. Callers need a list of probe objects, one per connected spectrometer, so they can open and measure with them as they do with the other probe families.

Today the explorer's singleton accessor just returns the shared instance. Nothing calls into UPRtekProxy to start the library or enumerate devices, so no MeasuringProbe_UPRtekMD100N ever gets built from a real device name. I'll add a virtual FindConnectedMeasuringProbes that calls mk_Init(0, 0), which starts the library without hot-plug monitoring (the probe's Close is what stops it), and then mk_SpDevScan. It walks the results with mk_FindFirst and mk_FindNext into a 256-character StringBuilder, clearing the builder between names, and finishes with mk_FindClose. Each name becomes a probe, which Open later passes to mk_OpenSpDev.

If init or scan fails, the method returns an empty list and never touches the find calls. Each call replaces __probes, so stale probes from an earlier scan don't linger. The probe class has to become public, which happens alongside. A test against a stubbed proxy should check three things: one probe per enumerated name, an empty list on init or scan failure, and that mk_FindClose runs after the loop.